The Core tests for quitting the app and clearing data don't exercise what a player actually does. They build a CloseApplicationButton or ClearDataButton under the WindowCanvas out of nothing and click it, so they pass whether or not the real Quit and Settings windows contain those buttons. The tests should reach these buttons the way a player does, through the top menu and the window that opens.

Both tests currently call AddUnder with the WindowCanvas found in the scene. That fabricates the button and clicks it, which checks the button's own handler and nothing else. The window prefabs now get their child views from the scene setup. Quit, for example, should have its CloseApplicationButton, and Settings should have ClearDataButton. So I can open the real window and find the existing button. For quit, I click QuitButton, then take the CloseApplicationButton inside the QuitWindow. For clear data, I click SettingsButton, then look up ClearDataButton. Between them QuitButton and SettingsButton live in the gameplay UI content and top menu namespaces, so the test needs those usings plus System.Linq.

There is one side effect. Opening the quit window is itself a button click, so there are probably now two ButtonClick sounds, and Assert.Single would fail. Taking Sounds("ButtonClick").Last() picks the close-app click, which should be the most recent one. The test should still check that this sound is playing and muted, because SFX is off, and that Application.QuitCalled is set. The clear-data test still expects "[HBI] Clear data" in the log. I should also check that the other suites moving off AddUnder stay consistent with this approach.